Several import paths in the connector fail or give wrong results on realistic shop data. A shop customer with no company name is treated as already existing whenever any local customer also has an empty company name, so that customer is never imported. Email matching and de-duplication should ignore case in both directions. A WooCommerce product whose tax class has no Polish rate makes the product import fail. It should import at a 0 rate instead. Products taken from WooCommerce order lines get the wrong catalogue code. A saved price list that no longer exists breaks loading the configuration.

Today the shop-to-local customer comparison treats a shop customer as existing when its email or its company name matches a local one, ignoring case. It compares `o.CompanyName.ToUpper()` with `c.CompanyName?.ToUpper()`, so two empty names count as a match. A private shop customer with no company is then swallowed by any local record whose short name is empty. Going the other way, local to shop, `DistinctBy(c => c.Email)` is case-sensitive, so two local records that differ only in email case can both be sent. I am changing the first rule so company-name matching only applies when the shop customer's name is non-empty, and the second so the distinct key is the upper-cased email.

The existing customer test in this test class does not expose either fault, because its local Jan Kowalski row already carries a company name and an email. I am reworking it. The local table gets Piotr Lis with an empty short name plus the Nowak company. The first import into the local database must then report "Dodano klienta [Jan, Kowalski]", which proves the empty name no longer collides. After that I upper-case Jan's local email. A second import must find 0 new customers, which pins down the case-insensitive email match. The shop-side import must find 2, and still add Anna Nowak.

For WooCommerce products, a tax class other than standard is looked up with `tax.Find(...)`, and `.rate` is read directly. A class with no PL rate therefore throws. Making the lookup null-tolerant with a "0" fallback matches how standard is already handled. Skipping such products would be worse, since they are real goods. To test it, the unit-and-rate test first creates a "Mapa" product through WooCommerceNET with `tax_class = "zero-rate"` and price 20, and it needs `using WooCommerceNET`. The tax table must then read "0, 0.08, 0.23" and include "Mapa 0 20.00" among the goods. It should also still create the new unit and rates only once.

Order lines currently build the catalogue code from `p.id`, which is probably the line's own id, not the product's. Goods that come in through orders then get a code unrelated to the same product imported from the catalogue, and can end up duplicated. Switching to `p.product_id` keeps one code per product. I am adding a test that imports from the orders tab (tab 4) into the local database. It asserts that the single resulting good has the code "wc_2", presumably the fixture product's id.

Separately, the presenter resolves the saved price list with `pl.Find(...).Name`, which throws when the list is gone. Taking the name null-conditionally leaves the box unselected but keeps the id. The configuration-load test gets a `cennik` value of '99' inserted before login, and I am renaming it to say it skips a missing price list. I also need to check that the fixtures behind tabs 2, 3 and 4 really produce these counts.